The Office add-in tests each carry their own copy of the steps that drive 009's import dialog: pick the seeded folder in the repository dialog, set the profile, press Import. Any change to those steps has to be repeated in every copy. One shared way of answering the dialog is wanted.

Today OfficeAddInTests.SaveFile opens the file and then, inside its own Boxes block, answers frmAddFileFolder itself. It answers a nested frmOpenvault with "CB00000001\FD00000001" and "Repository\Main\Letters" and OK, sets PropProf.ProfileId to "PR0001" and clicks cmdImport, all from a handler it registers before clicking btnSaveAsDV, whose click opens the dialog. OutlookAddInTests has its own nearly identical private Import overload. That copy also takes extra Boxes handlers and returns whether the dialog appeared.

I am moving the Outlook version, since it is the more general one, into a Friend module next to SqlServerFixture, which already describes the seeded rows. SaveFile then just calls ImportDialog.Import with the ribbon click and Nothing for the extra handlers, and it ignores the returned flag. In the shared copy I have to fully qualify DVImport.frmAddFileFolder and Windows.Forms.DialogResult, because that file's imports probably differ from the test files'. The existing Word, Excel and PowerPoint save tests should still find the document by FILENAME, since the steps are unchanged.